The network test helper builds its own copy of the startup managers, hand-listing components and hand-filling one config value. This copy can drift from what the program really creates at startup. Tests should get the same managers the program builds.

Today, when `SocketManager.GetInstance()` is null, `CreateManagers` makes an inactive "Managers" GameObject. It adds `ApplicationManager`, `SessionManager`, `GamePlatform`, `HTSceneManager`, `GameManager`, `SocketManager`, `PlayerInfo` and `SeekletManager` in a fixed order. It fills `ysArray` with a single hand-written pair, activates the object and runs one `PlayerLoop` frame. That is a second copy of the startup setup. Whenever the program adds a manager, changes the order or configures one differently, the tests quietly build something else.

I'll have the helper call `Program.CreateStartupScene()` instead, so there is one source of truth. Before that call I'll reset the `PlayerLoop`, so leftovers from earlier tests don't mix with the fresh scene. The null check on `SocketManager` and the single `RunFrame` stay as they are. I still need to check that `CreateStartupScene` gives `SeekletManager` whatever the hand-filled pair used to provide. I also need to check that resetting the loop doesn't break tests that registered work beforehand. A test should pin down that after the call a `SocketManager` instance exists, and that a second call does nothing.